Adding a payslip message through menu 1-7-9-1 does not work end to end. The preferences screen offers lines for cost centres, workplaces and when to print. But choosing values from the selection list for those lines does nothing useful: the chosen cost centres and workplaces are not kept for saving, and the label never shows what was picked. Users need the choices to show up and be used when the message is written.

FrmList handles each selection step by its wPasso value. It has branches such as CALCULO_VISUALIZA that read wItens and put the chosen text on a Frm400x label. Nothing handles CC_MENSAGENS, LT_MENSAGENS or FRM400_SALARIOS_GRUPO_ADMITIDOS_ANO when Opcao is CAD_MENSAGENS_INCLUIR. So a selection made for the new message lines is dropped. I'll add one branch for the three steps under that Opcao instead of three copies. It calls Lista_Selecoes to fill wItens. For cost centres it copies ELselCC into ELcc, which Gravacao_Mensagem_Contracheque probably reads, along with ELselLT and the mselCC/mselLT arrays. It then writes to lbl405b, lbl406b or lbl408b: the item itself when one is chosen, or the count followed by "Selecionados" otherwise. Then it returns through Lista_Volta_Frm400.

The step count needs care. Line 8 is reached through a QUANDO_MENSAGENS step before the list, so that path unwinds ELop by two, while the other two unwind it by one. I'm assuming Lista_Volta_Frm400 resumes correctly from there; that still needs a check. A test should pick one or several cost centres and workplaces and confirm the label text and the saved tabreg op1 11 rows.